The airport code list and the edit-form loader hand the client-supplied filter condition straight to the data layer as free-form text. These two entry points should vet that condition the same way other filter paths do, so arbitrary text cannot reach the query.

Right now `GetDataList(condition, sort)` and the `handle == "edit"` branch of the item loader both pass the raw `condition` string, together with the session `COMPANYID`, into `MsCodeAirPortDAL.GetDataList`. Whatever the browser sends ends up in the DAL's query text unchanged. The project already has `SqlCondition.Checked`, probably used by other controllers for this purpose. I'll wrap `condition` with it at both call sites. I'm doing this in the controller rather than inside the DAL method because the DAL may also be called with conditions built in server code, and checking at the request boundary leaves those callers alone. The `sort` argument is passed through as it is today, and it still needs a look.

Edge cases: I need to confirm how `Checked` treats a null or empty condition, since the list view probably loads with no filter at all. The edit path also relies on the vetted condition still matching at least one record. A test should check that an ordinary filter returns the same rows as before, both for the list and for edit loading. It should also check that a condition which `Checked` refuses never reaches `GetDataList` unchanged.